Several actions in this form fail silently. One case is generating the time-history velocity script when the template file KD_TimeHistory_Velocities.dgibi is missing from the working directory, and the other run and export handlers behave the same way. Nothing happens, and the user gets no message. Any failure in these handlers should be reported to the user with the error's message, so they know something went wrong and why.

Four handlers in this file wrap their work in try blocks that end in catch (Exception) with an empty body. One of them reads KD_TimeHistory_Velocities.dgibi from the current working directory with File.ReadAllText and puts the generated header in front of it. Its comment even says a missing template is swallowed without any message. Another handler already shows "Please save project before runing" for its own check, but any exception it throws disappears. Because every failure is discarded, missing files, I/O errors and bad data all look like nothing happened.

The smallest fix that matches what the form already does is to catch the exception as ex and show ex.Message in a MessageBox, then update the comment. Handling specific exception types one by one would be more work, and the handlers cover many different failures. I keep the behaviour otherwise unchanged, so nothing is rethrown. A test should delete or rename the template and check that a message appears instead of a silent no-op.